The window classes use a mix of style constants on their Window attributes, such as internal stack, internal default, main, normal, theme default and sysinfo. Some also import a LorreZo.CommonUtil namespace. I want every window on the one shared CommonUtil style set, using the plain overlapped style, so windows behave the same way.

The shelve performance window (上架员绩效) declares its style as WindowStyles.WS_INTERNAL_STACK and imports LorreZo.CommonUtil. Its siblings use other WindowStyles members: WS_INTERNAL_DEFAULT, WS_MAIN, WS_NORMAL and THEME_DEFAULT. One window already uses Style.SYSINFO from CommonUtil. These are two parallel ways of naming window styles, which makes it unclear how a given window is actually created. I am consolidating on the Style type from the top-level CommonUtil namespace. For these windows I am using Style.WS_OVERLAPPED and not keeping a distinct value per window.

In this file that means replacing the LorreZo.CommonUtil import with CommonUtil and setting the attribute style to Style.WS_OVERLAPPED. View, Title, Width and Height stay as they are. The same edit goes into every other window still on WindowStyles or on Style.SYSINFO. Once nothing references the old namespace, it can probably go. I still need to check that Style exposes WS_OVERLAPPED and that BaseWindow handles it. A test or manual check should confirm that each window still opens at its declared size with its view loaded.